The tax-types grid in these forms has a meaningless field name, cbba140231c17777b13427c6f557172b9. That makes the setup and edit-dialog code hard to read and easy to confuse with the other grids and buttons next to it. It should get a descriptive name everywhere it is used, and behaviour must not change.

Right now the grid that lists tax types is declared as a pDBGridViewSpecial_Ima2 under the name cbba140231c17777b13427c6f557172b9. Code reaches it in two ways. It is set up from result.dataSet with a key ("tvTaxTypes" here, "taxMiroOnID" in the company-specific form), and then one column is set to Fill. Its CurrentID is passed to dlgTaxType.Setup when the sender is the edit button c57ac560d7ca30a8057cff25b108d908f. Nothing in the name says which grid it is. I'm renaming it to grdTaxTypes, since that matches how it is actually used and fits the existing cbxVendorPostingGroup style.

This is a pure rename, so the declaration and every reference have to move together. Any miss is a compile error, not a silent fault. That covers the field declaration, the Setup and Columns calls, and the CurrentID uses in the click handlers. The designer file probably sets the control's Name and adds it to a parent container. Those places still need a look so that the field and the designer stay consistent. I'm leaving the other opaque names, such as the buttons, alone for now to keep the change small. A clean build, plus opening the forms and editing a tax type, should confirm the dialog still gets the selected ID.